The sound and music preference keys are typed out as literal strings ("PREF_SOUND", "PREF_MUSIC") every time the options menu reads or writes them, and the main menu does the same. Module IDs such as "DRONESTATION" and "TECHLAB" are handled the same way elsewhere. A single typo would quietly read or write the wrong PlayerPrefs entry and go unnoticed. These keys should each be defined once and shared across the codebase, and saved preferences must keep working exactly as they do now.

Right now MenuOptionsManager reads the sound and music flags in OnEnable and in SwitchSound and SwitchMusic through Stats.GetInt with the string literals "PREF_SOUND" and "PREF_MUSIC". It writes them back through Stats.Set with the same literals. MenuManager repeats those literals when it resets prefs on first launch and in its own toggle methods. That is many scattered copies of the same key. If one of them is mistyped, the game reads a default of 1 or writes to a separate entry, and nothing fails at compile time.

I'm pointing every call at shared constants on a Settings class, Settings.PREF_SOUND and Settings.PREF_MUSIC. The module IDs that BuildMenu, DetailMenu, MenuLifeSupport, MenuProduction and Module compare against get the same treatment. A const string is the lightest fix. I could wrap the toggle logic in a helper, since both menus duplicate it, but that is a larger behavioural refactor. Keeping this to a pure key substitution keeps the risk low.

The important edge case is persistence. Each constant must hold exactly the string it replaces, or existing players lose their saved sound and music settings. The same holds for module IDs, which are probably stored in saves as well. The default of 1, the sprite names "Sprites/btn_sound"/"Sprites/btn_music", and the toggle flow stay untouched. Other places that still use these literals need a search. A test should check that each constant equals its old literal, and that toggling in the options menu writes to the same key MenuManager reads.